ErrorLog.Kaydet can throw back at its caller when the log folder path cannot be worked out, for example when the assembly is loaded from a byte array. A logging call should never crash the code that is reporting an error, so this must stop happening.

Right now Kaydet builds the file name from today's date and the folder from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) plus "\ErrorLogs". Both happen before the try block, and the existing comment says so: a failure there reaches the caller. When the assembly is loaded with Assembly.Load from bytes, Location is probably an empty string, and GetDirectoryName or the concatenation then misbehaves or throws. The exception surfaces in whatever code called Kaydet.

I could guard against an empty Location and pick a fallback folder. But the method already has a try whose handler deals with write failures, so I am moving both assignments to the start of the try. That puts path failures on the same footing as other logging failures. In the byte-loaded case nothing gets written, and that is acceptable. I still need to confirm that dosyaadi and dosyayolu are only used inside the try, and that the catch swallows rather than rethrows.

One test should load the assembly from bytes, invoke Kaydet through reflection and assert that it does not throw. A second test should check that normal logging still appends to the daily file for each ErrorDbType prefix. It should also check that a thrown exception includes its StackTrace and a never-thrown one does not.